The action editor code and the nearby YRPG code carry readability noise. Index checks compare against a bare -1, array sizes and constructor arguments have redundant casts, indexers are wrapped in extra parentheses, and a static counter is initialised with new int(). It reads as if it came from a tool, not a person. Please clean it up so the intent is clear, without changing any behaviour.

In the action editor, both the MouseClick and MouseDoubleClick handlers take the result of ActionEditor_ListBox.IndexFromPoint and compare it with a literal -1. That is correct, but the value is magic. ListBox.NoMatches is the named constant the framework gives for "no item under the point", and it equals -1, so comparing against it keeps the behaviour identical and says what the check means. In button1_Click, the doubled parentheses around YRPG.getselectedActionEvent() inside the eventList indexer do nothing. I drop them and leave the clear-then-add loop as it is, so every item, spacers and comments included, is still written back.

The matching cleanups sit in other files. selectedActionEvent becomes = 0, and its doc comment stops explaining new int(). new string[(int)12] becomes new string[12]. The (Decimal) casts on itemCounterID and skillCounterID go away. Before I remove those casts I want to confirm that the Item and Skill constructors still take a type the int converts to implicitly, so the same overload binds. A test needs little more than a build, plus a check that clicks on empty space below the list items are still ignored.